The filter functions WhereStr and HayFiltroEnFlt accept the ID field only as a cField. Callers that hold the ID column as a SQL alias (cAliasSQL) cannot pass it. Both functions should take it directly, so code-based filtering works for aliased columns too.

Today both WhereStr and HayFiltroEnFlt declare oFieldID as an optional cField that defaults to Nothing. It names the column used when the filter searches by codes. HayFiltroEnFlt probably hands the same parameter on to WhereStr, so the two signatures have to move together or the inner call stops compiling. The need is that some callers only have a cAliasSQL for the ID column. The narrow cField type either rejects them or forces an awkward conversion at each call site.

I prefer widening the parameter type to adding overloads, because overloads would duplicate the long optional parameter lists. I still need to confirm that every use of oFieldID inside these functions only touches members that cAliasSQL has. If cField derives from cAliasSQL, which seems likely, existing callers keep compiling; if not, they need a look. The Nothing default is unchanged, so calls without an ID field should behave as before. A test should check that passing an alias yields the same WHERE text and the same filter detection as the equivalent field, and that Nothing still works.